The process instance cleaner and a few configuration and serialization helpers are cluttered with explicit casts that the compiler does not need. Every argument to string.Format is wrapped in an object cast, enum flag checks cast to Enum, a null local is cast to string, and generic null checks go through object. This makes the logging and duplicate-handling logic harder to read and review. I want these redundant casts gone so the code reads naturally, with no change to behavior: the same log messages, the same dump and kill decisions, and the same serialization results.

Right now ProcessInstanceCleaner waits for a delay, then looks at every process with the given name except validProcessId. For each one it tries to read the command line, and treats the process as a duplicate when the substring filter is empty or the arguments contain it, ignoring case. It then dumps and/or kills depending on the Dump and Kill flags. Along the way every string.Format call boxes each argument with an explicit (object) cast. The flag checks are written as actions.HasFlag((Enum) ProcessCleanerActions.Dump). The arguments local starts as (string) null. The constructor hands (object) this to GlobalLogManager.CreateInstanceLogger. The same pattern appears in SerializationHelper, where a generic result is checked with (object) obj == null, and in the Serialize methods of VSIPDiscoveryConfig and VivotekDiscoveryConfig, which pass (object) this to SerializeToCompactXml.

None of these casts does anything the compiler would not do on its own. The format arguments are object parameters, so processName, process.Id, delay.TotalSeconds and outputFileOrFolder convert implicitly, and value types are boxed just the same. HasFlag takes an Enum, and an enum value converts to it by boxing. A null literal can be assigned straight to a string local. The casts only add noise around code that is mostly logging, so I want to strip them and leave the logic alone.

The main risk in dropping a cast is overload resolution. For string.Format the first argument is always a string literal, so the IFormatProvider overloads cannot be chosen. With one to three arguments the object-typed overloads still win, and with five the params array form is used, exactly as before. Trace(ex, message) and Trace(message) receive the same string. For CreateInstanceLogger and SerializeToCompactXml I still need to check whether either has an overload taking a more specific parameter type than object. If one does, passing this uncast could bind to it and quietly change behavior. If only the object form exists, the call is identical. I would rather confirm that than assume it.

The generic null check in SerializationHelper needs the most thought. Comparing an unconstrained T to null is legal in C#. For value types it is always false, which is also what boxing and comparing to null gives, since a boxed value is never null. For reference types it is a plain reference check. So obj == null keeps the comment's promise: a delegate that returns null still yields new T(), and callers never get null.

I am deliberately not reworking anything else here. I could turn the string.Format calls into interpolated strings or restructure the nullable EnabledLogger pattern, but that would change more surface and mix a behavior-neutral cleanup with stylistic rewrites. Keeping the format strings byte-for-byte the same also means log text anyone greps for stays stable. The independence of Dump and Kill, the skip of validProcessId, and the rule that a failed argument read leaves the arguments null all stay as they are.

A test should pin down that the formatted log messages are unchanged, including the numeric seconds value and PIDs. It should check that Dump alone only dumps, Kill alone only kills, and both together do both. It should show that an empty substring matches every other same-named process, while unreadable arguments match only when the filter is empty. For serialization, a deserialize delegate that returns null should produce a default instance, and the two config Serialize methods should produce the same XML as before.